When the auction window opens, its buy tab shows "no goods" even though the data has loaded: two pages, the first type named "weapons". A host window hands its sub view (the buy tab) a child object and then calls into it, setting the tab, before opening it. The sub view has not been set up at that point, so those calls do nothing useful. The buy tab should open on the first type's goods, showing page 1 of 2 with the buy button visible and the empty-list notice hidden.

Today the view's gameObject is a plain auto-property. Init, the ViewUpdater that calls Update while the view is opened, and initedObject are all only set up inside the open path, when initedObject differs from gameObject. A host such as AuctionView assigns a child to SubBuyView.gameObject and sets SubBuyView's tab first, then opens it. So the tab is set on a view whose Init has not run. When the open later runs Init, it probably resets or ignores that tab, and the list ends up showing "no goods".

My plan is to move the setup into one private Setup method: record initedObject, attach the ViewUpdater, then call Init. The gameObject setter calls Setup when a non-null object is handed over that is not already initialised. I'm not changing every host to open before it configures, because the sub view should be ready the moment it has an object. The open path calls Setup as well, so a view that was never handed an object still initialises on first open. The initedObject check stops Init from running twice.

The prefab load path also assigns gameObject. In OnPrefabLoaded I clear loading only after that assignment, so a loaded prefab does not run Init in the setter. It keeps its old order: SetActive(true) and Init at the open, so its widgets wake as in an open window. A handed child gets Init without that SetActive, which is worth a look in the hosts. The test should open the auction view and assert that the buy view is opened, the page label reads "1/2", noItem is inactive and btnBuy is active.